When a car holds a shield, or is still waiting on one, from the neutral power-up, driving through a bullet power-up gives no bullets at all. The pickup is silently lost. Bullet pickups should always add ammo, whatever neutral item is held, so players are not robbed of ammunition.

At the moment GainBullets returns early whenever inUse is true. inUse is set by a neutral pickup during its 1.5 s delay, and while the resulting item is held. The comment in Neutral says only the bullet case leaves inUse clear during that delay. So a car holding a shield gets nothing from a bullet power-up. GainBullets also clears inUse at the end, which would wipe the neutral state if it ever ran at the wrong moment. inUse belongs to the neutral pickup, so I take out both the early return and the reset. GainBullets then always adds ammo and leaves the held item untouched. The other choice, clearing inUse, would throw away the shield.

For the test I seed UnityEngine.Random with 5 so the neutral pickup gives a shield. I drive the car through the neutral power-up and check that the use button is active, which means the shield is held. Then I move the car onto the bullet power-up and assert that NoOfAmmo rose by 200 and that Host.Errors is empty. The other Gain methods probably deserve the same check later.